The condition-line code for "063" refers to several message kinds, data operation types, event types and command kinds under names that the SDK enums do not define. This covers names for requesting condition orders, modify/remove operations, adding or erasing condition lines, and register/load/request commands. Because those names are missing, that code cannot resolve them. The SDK should accept those spellings and map each one to the value the SDK already uses for that meaning, so that both names refer to the same underlying number.

The SDK's enums already have the concepts the condition lines need. The message enum has RequestConditionOrder, OperateConditionOrder, ConditionSetButtonStatus and ShowConditionWindow. The data operation enum has Add, Update and Delete. The event enum has ConditionLineSet, ConditionEraser, ConditionStatusCancel and ClearAllConditionLine. The command enum has RegitEvent, Get, SendMessage and ConditionOrder. The 063 code spells these differently: Future, ConditionsMotifyDialog, DataOperateType_Remove, CancelConditionLineStauts, Register, Load and so on. I will keep those spellings, odd ones included, because that is what the callers use.

Adding new members with the next free values, the way TrendPointsMarking and Display were added, would be wrong here. The futures helper must see the existing numbers, so each new name has to be an alias that is assigned to the existing member (Ruling 3). One point is that an alias need not come after the member it names, since C# lets an enum member refer to a later one. Another is that C# enum ToString on a duplicated value may return either name, so nothing should rely on formatting them. The new OperateConditionOrder in the command enum only shares a name with the message member; it is a separate type, so there is no clash. The message alias Future points at the message OperateConditionOrder. Other files that use these names still need checking. A test should assert that each alias equals its target's numeric value, for example that DataOperateType_Remove equals Delete and Register equals RegitEvent.